After deserialization, ContractPeriodicService1TypedView only rebinds its cached column handles and field set when serialization runs in Fast mode. In other modes those handles stay unset, so row accessors fail on a deserialized view. The typed view should work after deserialization in every serialization mode.

The deserialization constructor calls the base constructor, which brings the columns back. It then calls InitMembers only when SerializationHelper.Optimization equals SerializationOptimization.Fast. The existing comment admits that in every other mode neither InitClass nor InitMembers runs, so the cached handles and _fields stay unset. My understanding is that the base constructor restores the columns in every mode, not only in Fast. If so, the mode check is the whole bug, and the fix is to call InitMembers unconditionally. I would rather not call InitClass here, because that would try to add columns that already exist. I still need to confirm that the base restores the columns in Normal mode as well.

The sibling typed views carry the same guard. One of them, EncouragementProfile1TypedView, tests for Normal instead of Fast. All of them should get the same unconditional call so their behaviour matches. InitMembers binds columns by name, so those names must match the ones used in InitClass. A test should round-trip the view through serialization in both Fast and Normal modes. It should then read a row property and check that GetFieldsInfo returns fields.